The answer-handling and highlight code in maingame has dead logic that makes it harder to read and invites confusion. When a player picks an answer, both branches of the correct/incorrect check set the same game state, which makes it look like right and wrong answers are handled differently when they are not. The highlight placement code also carries a z-offset variable that is always zero. I want these simplified so the code says what it actually does, with no change to gameplay or visuals.

Right now, when an answer is chosen, the handler records `selectedanswer`, resets the transition counters and then checks `ch==correctanswerind`. Both arms assign `gamestatetransitionresultin`, so the comparison has no effect. There are two near-identical blocks that position `gobjAnsButtonHL[j]` over the chosen answer. In each, a local `zoffset` is declared as 0 and never changed, and the z of the position is computed as `95+zoffset`. These look like leftovers from an earlier plan to treat right and wrong answers differently and to nudge the highlight in depth. Anyone reading the code will assume that split or that adjustment matters.

I could leave the conditional with a comment saying both paths are the same for now. That keeps a misleading structure around for a feature nobody is building. So I collapse it to one unconditional assignment of `gamestatetransitionresultin` and write the literal 95 for the z coordinate. Order is unchanged: `initlightpatternPA(1)` and the random text selection still run after the state is set. The `convertscreentodisplayxy` call, the alpha values (1f in one block, 0.1f in the other), the colour and `SetActive(true)` stay as they are. Related cleanup of an overwritten `yloc` assignment in the high-score and store drawing happens alongside this. That is the same kind of dead-value removal.

Behaviour should not change at all. The check is that a correct answer and a wrong answer both still enter the result-in transition. The highlight should also land at z 95 in both highlight paths, with the same colours as before. A quick play-through that picks both a right and a wrong answer and compares the highlight placement should confirm this.